Several integration tests for the model service client block on asynchronous calls by using `.Wait()` and `.Result`. These tests cover a queued model run, a cancelled simulation, and a status request that is retried. Blocking like this ties up a thread-pool thread while the test's own local server must answer on the same pool. It also wraps any failure in an AggregateException, which hides the real error message. The tests should instead await the work the way real callers do, so that they run without blocking and report failures clearly.

Today each of these `[Fact]` methods returns void and reaches the async client API synchronously. `AQueuedModelRunEndsWithTheServicesAnswer` calls `context.Add(...).Wait()` and then `context.Execute().Wait()`. `ACancelledSimulationStopsItsJob` passes `ServiceRequests.Instance.ExecuteService(...).Result` to `Assert.True`. `AFailedStatusRequestIsPolledAgainAndTheResultIsDecoded` reads `.Result` from `new ServiceExecution().ExecuteService(...)`. Each test starts an in-process server, either a `StochasticModelService` or a hand-built listener on a `LocalWorker.FreePort()` port. The client then talks to that server over HTTP.

The blocking is the problem. A thread parked on `.Wait()` or `.Result` is withheld from the pool while the request, the status polling and the server's handling all need pool threads to make progress. In the worst case that is a deadlock, and under xUnit's parallel runs it at least makes timing less predictable. The cancel test relies on a two-second `CancellationTokenSource` against a server delayed by five minutes. When something does fail, `.Wait()` wraps it in an AggregateException, so the message `OnError` throws, "the run was refused", arrives buried instead of on top.

The fix is to make each test `async Task` and `await` the calls. xUnit supports async test methods directly, so this needs no other framework change. I could push the blocking onto `Task.Run` or raise the minimum thread count, but both keep the symptom and work around it. Awaiting matches how the production callers use this API. Each assertion stays the same: `Assert.True(await ...)` checks the same boolean that `.Result` returned, and the status and message checks after it do not change.

There are a few things to watch. The `using` blocks around the server and the cancellation source must still dispose only after the awaited work finishes. With `await` inside `using`, that holds. The `OnError` lambda throws synchronously inside the request, and awaiting now surfaces that exception directly rather than wrapped. The cancel test's timing claim does not change, because the token still fires after two seconds regardless of how the test waits. This file needs `System.Threading.Tasks` in scope for `Task`. I should check whether it is already imported here, as it is being added to the local job tests.

The sibling tests follow the same pattern and should change with this. The local job tests wrap `ExecuteJob(...).Result` in a static `Run` helper that callers use synchronously. That helper becomes `async Task<StatusLog>`, and its `[Fact]` and `[Theory]` callers become async and await it. The shared local worker fixture also disposes in an order that is probably fragile. It aborts the host before closing the channels. Closing the channels first and then aborting the host lets clients shut down cleanly before the listener disappears. That matters more once tests stop blocking and may finish in a different order.

The tests should keep pinning down the observable outcomes. The queued run ends in `Completed` with status flag "0". The cancelled simulation ends in `Cancel` with "Cancelled" in its messages. The failed status request is polled exactly twice and its JSON-string result decodes. A hang or an AggregateException in any of them would now show up as a real test failure rather than a stuck runner.